Several test comments in the PvP challenges test class start with tags like "PVP-1" or "PVPI-1". A reader cannot tell what these codes mean or where they point. The comments should simply describe the behaviour each test checks, without the opaque prefixes.

In PvPChallenges_Test, the comments above TestLoggedOutAsksForLogin, TestRefreshedListScrollsOn and TestRecordShowsWinsAndLosses open with "PVP-1" or "PVPI-1". The rest of each sentence already explains the case: logged out, the challenges ask for login and report a failed list when cancelled; a refreshed list scrolls on to its last rows; a lost round's row shows wins and losses. Nothing in the file explains these codes, so they add noise. I remove the prefixes and capitalise the sentences that follow. Rewording the descriptions more thoroughly isn't needed, since they already read well.

This touches comments only. Test names, the UnitTest attributes and the assertions stay as they are, so behaviour doesn't change and no new test is needed. The same prefixes probably appear in other test files, which still need a look so the style ends up consistent.